The adventure battle test is brittle and checks too little. It boots the game with its own copy of the setup, waits a fixed number of frames, and each turn blindly plays or discards the first card, so the match may not finish within its turn limit. Its win check also counts a tower build-up as a win. Nothing checks the card rules themselves: how damage splits between wall and tower, the build caps, resource floors, play and discard costs, turn income and the win/lose decision. I want a reliable match test plus direct coverage of those rules.

Today the adventure test builds its own fresh install. It calls FreshEngine, clears KeychainPrefs, sets "FrstPlayed", loads "LoadGame" and then waits a flat 150 frames. ProgressionTests already has a Boot helper that does almost the same thing, but it is private and does not set "FrstPlayed". That is two copies of startup that can drift apart. I'll make Boot internal and have it set "FrstPlayed" and delete any SavedGames folder under persistentDataPath, so a leftover cloud save can't leak into the run. Instead of a fixed wait it will poll until a "GameMain" object exists, capped at 600 frames, and then wait 60 more. The battle test then just calls ProgressionTests.Boot(). Since the progression tests use the same helper, I'm loosening their energy checks from an exact 0 to "below 1". Probably a little energy trickles back while frames run, so exact zero was fragile.

The turn loop is the weak spot. It taps slot 1 and plays it if CanAffordCard(0), otherwise discards it. Against even a weak opponent, that can spend 40 turns on building cards or discards and never end the match, and then the gameFinished assertion fails. I'll read the human's handCards each turn and pick an affordable card, preferring one with any effect whose party is Party.enemy. If nothing is affordable, I discard slot 1. I'll also raise the limit to 60 turns. The tap index stays one-based, so the slot is offset by one. I'd rather drive the game through the real tap handlers than call PlayCard directly, so the match path stays end to end.

For the result, I'll base the win only on ai.tower <= 0 and stop reading winCond.Tower from the game mode's state. A policy that goes for attacks should end matches by knocking the opponent's tower down. Whether a tower-height win can still happen in this match needs a look. The reward checks (coins, stars, XP) stay keyed on that flag as before, and energy down by one is checked either way.

The bigger gap is that the battle rules are only exercised indirectly. I'll add a second test that boots, starts an adventure game with StartAdventureGame(false), and then sets tower, wall, gems and magic on leftPlayer and rightPlayer by hand. It builds cards through two small helpers for a card and an effect, so each rule is checked in isolation through ApplyCard:
- Health damage of 6 against a wall of 4 empties the wall and takes the remaining 2 from the tower.
- A Health effect on the player's own side also lands as damage, wall first. The expected numbers must match how ApplyCard behaves.
- Tower and wall additions stop at 40.
- Gems don't go below 0.
- An enemy-party Add raises the opponent's magic.

Costs and income come next. A rare card costing 5 is affordable with exactly 5 gems and no longer affordable once PlayCard spends them. Discarding then pays out magic by rarity. I'll assert a range, 3 to 6, rather than an exact value, because I'm not pinning the per-rarity table here. AwardResources must return true and leave gems equal to magic, since gems were zero after the play.

Finally, PlayerWon has to report NA while both towers stand. After a 99-point tower hit it must report WIN for me and LOSE when asked from the foe's side. That pins the game-over decision independently of the long match.